The popup still passes itself to the generic sounds presenter as a plain object when it registers and releases its button sounds. With the reworked sound handling this no longer fits. Popups should keep getting button sounds on show, minus the excluded buttons, and release them once on dispose.

Right now, when the popup is shown, it calls initButtonsSound on _genericSounds with itself cast to object, along with buttonsWithoutSounds. On Dispose it calls disposeButtonsSound the same way. That call happens only when the popup is not already disposed and _genericSounds is not null. The sound code is being reorganised so that generic sounds presenters are created and kept per scope. The presenter's button-sound methods probably now take a more specific owner type than object, so the upcast either stops binding or throws away type information the presenter needs. Passing this directly is the simplest fix and lets the compiler check the owner type. I am not adding another cast or an overload.

Nothing else in the show or dispose flow changes. The IsDisposed guard still makes sure the release step runs only once. Other callers that pass an owner cast to object probably need the same fix, and I still need to check them. A test should show the popup and confirm that every button except those in buttonsWithoutSounds gets sounds. It should then dispose the popup twice and confirm that disposeButtonsSound runs exactly once with that popup.